In the equipment list, the arrow on a ring or bangle that compares it with what the character already wears is often wrong. When both ring slots (or both bangle slots) are filled and the first slot holds the stronger piece, an item that beats the weaker worn piece still gets the "worse" mark. An item that exactly matches the weaker piece is also marked "worse" instead of showing no mark. Players are told to skip real upgrades. The mark should always reflect the weaker of the two worn pieces.

Rings sit in `equips[3]` and `equips[8]`, and bangles sit in `equips[4]` and `equips[7]`. The current branch only compares against the second slot when the first slot's `Fighting` is higher and the item is below the second slot. Every other case falls through to a comparison against the first slot. Take slot 3 at 100 and slot 8 at 50. An item at 70 fails the first check and then is less than 100, so it gets "icon_jiang" even though swapping it for the 50 ring is an upgrade. An item at exactly 50 also gets "icon_jiang" rather than the empty mark. When slot 3 is weaker or equal, comparing against slot 3 already happens to be correct. That is probably why the bug slipped through.

I'll pick the weaker of the two worn items once, then run both the "less than" and "equal" checks against that single item. Patching the existing chain with more conditions would keep the asymmetry and make it easy to miss another ordering. On a tie between the two slots, either one works, because their `Fighting` values are the same. The early `break` when either slot is empty stays as it is, so the default "better" mark remains in that case. The bangle branch has the same flaw and needs the identical fix.

A test should cover both slot orders. With slots at 100 and 50, an item at 70 should keep the "better" mark. An item at 50 should get the empty mark, and an item at 40 should get "icon_jiang". The same values with the slots swapped should give the same results, for both rings and bangles.